In the scroll-bar linker that lays out the horizontal and vertical bars next to a text box, the positioning code uses locals named `control2` and `location2`. No `control` or `location` exists alongside them, so the numeric suffixes suggest a distinction that isn't there and make the layout math harder to read. The names should say what they hold, matching the clearer naming being applied across the library. Behaviour must not change.

Each of the two layout branches takes `_scrollBar` as a `Control` and reads a `Point` from a location. The horizontal branch reads `_textBox.Location`. The vertical branch reads `siticoneTextBox.Location`, computes `x` by adding the text box's X offset, its width minus the bar's width, and subtracting `offset`, then reads the location again for Y before assigning `Location` and calling `BringToFront`. The "2" suffix points to a first variable that doesn't exist in either scope. I'll rename to `control` and `location`, which is the same cleanup being done elsewhere: `control1`, `str2`, `_narrow` and `value_2` are getting plain names too.

The two branches are separate blocks, so reusing `control` and `location` in both is fine as long as neither name is already declared in an enclosing scope of this method. That still needs checking before I compile. I'm leaving the arithmetic exactly as it is, including the second read of `siticoneTextBox.Location` and the `Math.Max(18, ...)` sizing, because this is a naming change and nothing else. The risk is low. The check that matters is that the bar positions stay identical, so a layout test that pins the horizontal and vertical bar `Location` for a known text box size, inset and offset should pass unchanged.